Several public helper names contain typos: `GetOperaorAndRegionAsText` in the operators model and `WorngPassword` in the MTS helper classes. They are hard to find by search and look careless to anyone reading the code. They should be spelled correctly, with every caller still building and behaving as before.

Today `OperatorsModel` exposes two overloads of `GetOperaorAndRegionAsText`. One takes a `BalanceInfo`, the other takes operator and region numbers. Both format the result as "[operator] region name". The MTS helper classes each define a static `WorngPassword(string content)` that checks the page for the "Введен неверный пароль." text. The behaviour is fine, and the only problem is the misspelled names. Leaving obsolete forwarding aliases would be overkill for public statics in one project, so I rename the methods outright and leave their bodies alone.

Every call site must follow the rename. That covers the value converter that binds a whole `BalanceInfo` and the web-step classes that report "Пароль не верный". I still need to search the project for the number-based overload's callers, and for any XAML or reflection references by string name, which the compiler would not catch. A clean build confirms the rest. A test only needs to pin the unchanged behaviour: the formatted "[МТС] …" output, and that the password check fires on the known message.